Tests can't drive anything that opens a modal window: the editor's close prompt, its open-file dialog, and the second viewer's open menu. While a message box or file dialog is up, the test blocks inside it. As a result the close-prompt save path and the open buttons go untested. Tests need to be able to answer a message box and pick a file in a dialog, then carry on.

The test helper class today only clicks handlers and reads private fields by reflection. When a handler calls ShowDialog or MessageBox.Show, control enters a nested modal loop and does not come back to the test until someone closes the window. Running on Mono, nothing does. The only way in is from inside that loop. A System.Windows.Forms.Timer ticks on the same thread there, so I'll start a timer before the click. It polls Application.OpenForms for the first visible form that a predicate picks, stops itself, and acts on the form. I return the timer as an IDisposable so a using block ends the watch even if nothing ever showed. Spinning a background thread is the other option, but that would mean touching controls across threads.

On top of this I'll add two shortcuts. One answers a message box by button text, matching Mono's type name "MessageBoxForm". The other picks a file by reaching into FileDialog's private "form", "fileNameComboBox" and "openSaveButton". Those names are probably Mono-specific and need a check against the runtime in use. Tests should then pin down that Cancel on the close prompt keeps the editor visible and the same instance, and that Yes saves something the open button reads back, for both .geo and .csv. Another test should cover the second viewer opening a pic without any error box.